When a lightmap patch hits a renderer that the chosen configuration doesn't know, it logs a warning and abandons the whole patch. Renderers after it are never updated, so one stray object leaves the scene half-patched. Unknown renderers should be skipped, with the warning, while the rest are still patched.

When the search for the renderer's entry in the named configuration finds nothing, srcLightmap stays null. The code then logs "Renderer … not found in configuration …" and returns. Renderers handled earlier in that call have already been written, and every later one is dropped. The fix is to keep the warning and move to the next renderer instead of leaving, so the outcome no longer depends on where the unknown renderer sits in the order. I do not want to validate everything up front and refuse the whole patch, because a single missing entry should not block lightmaps that are valid. Since I am in this code, I will also fix the nearby comment. It swaps the components: z and w are the offset that feeds offs_x_src and offs_y_src, and x and y are the scale.

Skipping only works if srcLightmap, and probably srcLightmapDir too, are reset at the top of each iteration. I still need to check that. Otherwise a renderer after a skipped one could pick up a lightmap left over from an earlier renderer, or a missing one could wrongly pass the null check. The test comment in LightmapTests should say "skipped" instead of "stops". A test should keep the warning assertion and also check that a renderer known to the configuration, processed after the unknown one, still gets its pixels patched.